The comment above the close-tag Left/Right assignments in the formatter gets the direction backwards: it says which side of template, br, select and datalist tags breaks, but the opposite side is true. Maintainers who trust it will misread the formatting rules, so it should describe the real behaviour.

For a close tag, the code sets node.Left to Block when the element is block-level or is template, and Inline otherwise. It sets node.Right to Block when block-level or when it is select, datalist or template. Then it forces Left back to Inline for template. The names suggest Left is the gap before the token and Right the gap after, and the old comment reads them that way. My understanding is that the gap passes in Go and GoMinify read Left on the gap after a token and Right on the gap before it, and I need to confirm that in both passes before rewording anything. If it holds, a template close tag breaks before itself, not after, and the start-tag cases are flipped the same way.

I am only rewriting the comment. I am not swapping the assignments, because the current formatting is what callers rely on, and swapping would change output. I want the comment to say which pass reads which side, so the next reader does not reverse it again. I will also note that outside a block context a select or template stays inline. Behaviour does not change, so existing formatter tests should pass as they are. A test that pins where the break falls around a template close tag would still help.